The town-click handling in WorldMapSceneSelectionVisitor uses locals named node, node2, route2 and route3. The names say nothing about which node is the player's, which is the clicked town's, or why one route has no length. This makes the route-building logic hard to follow and easy to get wrong when editing. Rename them descriptively without changing behaviour.

When a town is clicked and there is no route, or the route has no nodes, the handler looks up two WorldMapNodes. One comes from Game.player.CurrentNodeId and the other from wmTownController.Model.ParentId. It asks WorldMapHelper.GetRoute for a bidirectional route between them and, if one is found, wraps it in a WorldMapRoute with drawPath set. Further down, for the town the player is already in, it builds a Route whose startNodeId and destinationNodeId are both the town's ParentId. Only the nearby comments explain any of this. The locals node, node2, route2 and route3 carry none of that meaning. route2 and route3 are also easy to confuse with the existing route variable.

I'll rename them to playerNode, townNode, newRoute and zeroLengthRoute, which match what the comments already describe. This is purely a local rename within each block. The calls, the null check on the GetRoute result, the chained assignment of start and destination, the EGraphKind.Bidriectional argument (its spelling is odd, but it is an existing identifier) and the drawPath flag all stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs to change. Because behaviour doesn't change, no new test is needed. Any existing coverage of town clicks should still pass: a route gets set when GetRoute succeeds, and a start-equals-destination route gets set for the current town.